The control sender that delivers commands to stations loses replies and links in two ways. When a station's 9011 reply arrives split across two socket reads, the first fragment should be held until the rest arrives, so the task still moves from waiting to answered. When several tasks target the same station, they should share one queue and one link: a later task waits its turn behind an unfinished one, and the link closes once the queue is empty. Without this, real stations that reply in pieces or get several commands look unresponsive, and connections are left open.

The existing round-trip test has the station answer each reply in a single write, so it never checks what happens to a datagram cut in two. The receiving side probably handles each read as one complete packet. If so, a 9011 split across reads is either unparseable or ignored, and the task's row stays at "4|" instead of reaching "1|" plus the text for result 1. I still need to check where the reads are parsed. The fix I want keeps the unfinished fragment and joins it with the next read before parsing, rather than dropping it or waiting on a fixed delay.

For several tasks to one station, the sender's behaviour needs a look. It probably opens a fresh link per task, or keeps links with no rule for closing them. I want one link per station address and a queue of that station's tasks. A task that arrives while another is still waiting joins that queue. The next task is sent once the current one has finished, either answered with 9011 and 9012 or timed out. When the queue empties, the link closes. Reusing the link fits how the station sees things: one peer, with commands sent one at a time.

The test helpers need two additions. The station stub needs a way to write raw bytes, so I can send the packed datagram from PackageTool.PackDatagramOfPacket in two slices. It also needs to expose the links it has accepted and whether each one is closed.

The tests should pin down four things. First, the reply cut at 30 characters and sent in two parts, 500 ms apart, still updates the row, and the 9012 after it still adds the execute result. Second, for two tasks on one MN and port, the second command reaches the station within three times the configured TimeOut after the first is answered. Third, the station has seen exactly one link. Fourth, once the second task times out unanswered, every link ends up closed within the same bound plus a small margin.